Starting a back test, an optimization, a real-time back test or auto trading today runs with whatever the portfolio last held. Values typed into the settings windows are not checked or applied, so a blank or wrong entry goes unnoticed. Real-time and auto trading can also be started on a data range that ends in the past. A run should first take in and check the windows' values, stopping with the usual message when one is wrong. Real-time and auto trading should refuse a historical-only range and explain why.

The wrapper command in MCCommand forwards Do, Do(object) and DoCmdID straight to the wrapped command, and GetIsEnabled only asks the wrapped one. Nothing between the click and the run calls UIEnvironment.Verify. That means the settings typed into windows such as the portfolio settings never reach the portfolio before the run, and a bad entry is never reported. Save already goes through Verify and shows the VerifyingException message, so I want a run to behave the same way. I put the check in the wrapper rather than in each run command, because every entry point goes through the wrapper's three Do overloads. I guard only BackTest, Optimize, RTBackTest and AutoTrade, and every other command passes straight through. For RTBackTest and AutoTrade I then ask DataRangeWindow.CanStartRT. If that fails I show RTNotPossibleOnHistoricalData or ATNotPossibleOnHistoricalData, turning the '|' between heading and advice into a line break.

The tests should cover a few things. An empty initial capital must give the enterTheNumber message, and no back-test report may become available afterwards. A valid value like 75000 must end up in PortfolioProperties.InitialCapital after the run. With a fixed date range whose end is unanchored, the RT menu item must show the advice part of the resource. Some test helpers, such as MenuItem and Answer, need to become internal so the other test classes can use them.